The "Новый автомобиль" popup is drawn by two separate pieces of code. The popup first opens with one form layout. Later redraws, for example after choosing a year or producer, use a different builder. The two disagree on details such as when the VIN "Найти" button becomes active and what the "Добавить" button does. So the form can change shape and behaviour while the user is filling it in, and after a successful add the popup may not refresh or close. There should be one consistent form from the moment the popup opens, through VIN lookup, to adding the car.

Right now the entry method that opens the NewCar popup builds a `qf` scope holding `parent` and `ac`. Once the `Car/Create` request returns, it creates the `TornevioPopup`, stores it in `q.exp`, and calls `q.Update()`. That internal `Update` clears `MainScroll` and draws its own VIN field, enabling "Найти" once the VIN has at least 5 characters. If `NewCarCheckVin` is not set, it stops there. Otherwise it lays out either the TRACE manual-entry fields or the catalogue combos and the dynamic `NewCarFields`, using local `AddEdit`/`AddField` helpers. Separately, `NewCarUpdate2(parent, exp, ac)` renders the same popup in a different way. Its VIN lambda enables the button only at exactly 17 characters. Its "Добавить" button calls `NewCarLoadData2` with `ac` directly, so nothing redraws or closes the popup afterwards.

The cause is duplication. Whichever path last touched the popup decides what the user sees. The `qf` handlers (`OnCarTypeExecute` and its siblings, `OnApplyLoaded`, `OnVinExecute`) call back into `Update()`, while the combo callbacks inside `NewCarUpdate2` call `NewCarUpdate2`. The two layouts keep replacing each other.

I'll make `NewCarUpdate2` the single renderer and delete `qf.Update` along with `AddEdit` and `AddField`. The alternative would be to keep `qf.Update` and route everything through it. But `NewCarUpdate2` is already the larger, more complete builder (oval table, field types), and it is already called from many places. Keeping the `qf` class is still useful for its event handlers. Inside `NewCarUpdate2` I'll create a `qf` with `parent`, `exp` and `ac` right after clearing the scroll, and wire its handlers in:
- `q.OnVinExecute` replaces the inline VIN lambda.
- `q.OnApplyClick` replaces the bare `NewCarLoadData2` call, so a successful add goes through `OnApplyLoaded`, which redraws and closes the popup on `IsSuccess`.
- The year, producer, model, modification and engine callbacks call the matching `q.On...Execute` after resetting their dependent ids and redrawing.

The entry method then creates the popup locally, calls `NewCarUpdate2(parent, exp, ac)` and shows it. Inside `OnVinExecute`, the callback from `NewCarLoadData2` calls `NewCarUpdate2` instead of `Update()`. Every `Update(); exp.Realigh();` in the other `qf` handlers becomes `TornevioTools.NewCarUpdate2(parent, exp, ac); exp.Realigh();`.

There are edge cases to check. Each redraw now builds a fresh `qf`. That should be harmless, since the form state lives in `gDic` and each handler captures its own scope, but I'll confirm no handler relies on state kept between redraws. The `NewCarCheckVin` flag was only read by `qf.Update`, so I'll stop setting it in the VIN callback. I still need to check that `NewCarUpdate2` gates the form some other way before a VIN lookup. It starts with an early-return check whose purpose I should confirm. More importantly, the removed builder had a TRACE branch with manual fields and an "Отправить" button bound to `OnSendClick`. `NewCarUpdate2` has to cover that regime too. The TRACE combo handlers now redraw through it, which suggests it does, but I'll verify it before deleting the old branch. The VIN button rule shifts to whatever `OnVinExecute` and `NewCarUpdate2` apply now, and that rule should be settled deliberately rather than inherited by accident.

A test should open the popup and confirm the initial layout matches a later redraw. It should run a VIN lookup that returns nothing and check that the warning appears, the regime becomes TRACE, and the manual form renders. It should run a successful lookup and check that `ac` is called. It should pick values in each cascading combo and confirm the dependent ids are cleared and the form redraws. Finally, it should press "Добавить" with a successful response and check that the popup closes and `ac` receives the result.